When saving a document fails, the error is logged and shown and the save button comes back, but the save still continues. An edited document that already has an Id then goes on to authorization and the update path anyway. A failed save should stop completely.

Right now the catch around the save logs the failure through DeltaWebService.RegistrarActividad, shows the "Advertencia" message box and re-enables btnGrabarDocumento. Then it falls through to the check on NuevoDocumento.Id >= 1. For a brand-new document that failed, Id stays at 0, so the check happens to stop it. For a document being edited, Id is already 1 or more, so after the error the code still runs the authorization and update branch (the !es_pre block and what follows). That means acting on a save that never succeeded.

I want the catch to end the handler with a return right after re-enabling the button. That is simpler and more honest than folding a success flag into the Id condition. I also need to correct both comments so the Id check is described as guarding a save that did not assign an Id, and no longer a failed one. A test should make the save throw for an existing document and confirm that no authorization or update step runs and that the button is enabled again.